Two faults in the command handling. First, when a pack's ordinary commands are all already among the collected IDs, the collected ordinary and colour command lists are never reset, so stale IDs carry over into the next pack's entry. Second, the time-range lookup for an ordinary command throws when that command's colour command list is null. Both should work correctly.

In the loop that builds tupleList, ordinaryCmdIDList and colorCmdIDList are cleared only inside the branch that adds a tuple, that is, when some ID in pack.OrdinaryCmdIDList is missing from the collected list. When every ID is already present, nothing is added and the lists keep their contents. The next pack then starts from leftover IDs, and its tuple can hold commands from an earlier pack. I will move both Clear calls out of the if so they run for every pack. This keeps the rule for when a tuple is added and only removes the carry-over. A test should use a pack that is skipped followed by one that is recorded, and check that the second tuple holds only its own IDs.

In the time-range method, the ordinary-command branch reads ColorCmdList.Count directly. The comment warns that the list must be set, so a null list throws. The simplest fix is to treat null the same as an empty list and return (0, DelayTime). The alternative is to guarantee the list is always set wherever commands are built, but that needs checking in other code and is fragile. I will also update the comment. A test should cover an ordinary command whose list is null.